The test methods across the engine test suites carry prefixes like J27_, J28_ and J29_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test list or a failure report. Some repeat across files or tests, such as J6, J23 and J28, so they do not work as unique identifiers either. The wanted outcome is that every test is named only by the behaviour it checks.

In ServiceTests, the ad test screen, billing, missing-inventory and links/promotion tests all start with a J-number prefix. Two of them share J28. The same pattern appears in SettingsTests, EffectTests, TweenTests, WidgetTests, FlowTests and LevelTests. J6 shows up in both FlowTests and SettingsTests, and J23 in both EffectTests and TweenTests. The prefixes look like an ordering or tracking scheme that no longer matches how the tests are grouped into classes. The rest of each name already reads as a plain sentence about the behaviour, so I will simply drop the prefix and leave the descriptive part as it is.

I am not adding a trait, category or display-name attribute to keep the grouping. The class names already group the tests by area, and a second tag scheme would just drift again. Only method names change; test bodies stay as they are. The renamed methods within one class, such as the two billing tests, still have distinct names. Any filter scripts or documents that select tests by a J-prefix probably still need a look. The suite itself is the check: the renamed tests should still be discovered and pass unchanged.